In the product sync translation-building code, the local variable names are misleading. The variable that holds a ProductContentTranslation is called `imageContentTranslation`. The one that holds a ProductImagePropertyTranslation is called `productImage`, which reads like an image entity and not a translation. Anyone reading or debugging the dedup logic can mistake which collection each object belongs to. Please rename these locals so each name matches the translation type it holds. Behaviour must stay exactly the same.

Two loops each build a translation object and add it to an array only if it is not already there. The first loop goes over rows whose "Name" column equals "ProductContent" (ignoring case). It builds a ProductContentTranslation from ProductNumber, Language and Value, but stores it in `imageContentTranslation`, which is probably a leftover from copying image-handling code. The second loop goes over `productImageTranslationTable.Rows` and builds a ProductImagePropertyTranslation, storing it in `productImage`. Neither name says what the object is. Both are checked against their arrays with `Contains` and added with `Append(...).ToArray()`.

The fix is a rename inside each loop. I'll use `productContentTranslation` so it matches the `productContentTranslations` array, and `imageTranslation` for the image property translation. Both names are local to their loop bodies, so each rename has to cover the declaration, the `Contains` check and the `Append` call, and nothing outside the loop is affected. I'm keeping the `Contains`/`Append` dedup pattern as it is, even though a HashSet would be cleaner, because changing it could alter equality or ordering, and this task is only about naming. No test should change behaviour. The existing tests for building translations should still pass, with the same entries and order in both arrays.